The test setup for secure-document access passes bare numbers: 2 for the access type when starting access mode, and 1 for the finish code while waiting on a direct operation. Readers can't tell what these values mean, and the test quietly goes wrong if the protocol values ever change. The test should use the project's named values instead.

In the setup, alice marks several files as secure documents. She then calls StartSecureDocAccessMode on "\ov-access.txt" and "\ov-access-mine.txt" with access_type = 2, locks the second file, and starts a DirectOperation delete. After that she polls CheckDirectOperationRunning every 50 ms for as long as finish_code equals 1. Both literals are protocol codes: 2 probably means editable access, and 1 means the operation is still running. Nothing in the test says that, so a reader has to know the protocol to follow it.

I'll use the constants from Common: SECUREDOCUMENTACCESSTYPE_EDITABLE and DIRECTOPERATION_RUNNING. I still need to confirm they exist there and equal 2 and 1, because the test's behaviour must not change. The loop condition stays an equality check, so it should exit on any finish code other than the running value, as it does now. I also need a look for other tests that use the same raw numbers.